Loading an NP configuration profile into the summary report is refused whenever the profile was saved for a different case model, module slot layout or module models than the connected unit. The error reads "does not match the unit". The report is meant to let users review the contents of any saved profile, including profiles from other units or layouts. The strict matching blocks that, so users cannot inspect or compare such profiles. LoadConfig should summarise any valid NP configuration file, whatever layout it was made for.

Right now LoadConfig reads the file and rejects it if it is null or has no CaseConfigurationData. It then calls GetIncompatibility. That helper compares the trimmed, null-stripped caseModel with CaseConfigData.CaseModel. It also checks each moduleDetected entry against the file's ModuleDetected list, counting an index missing from the file as not detected, and checks each non-null moduleModels entry against ModulesConfigurationData[i].Model. On the first mismatch it returns a message, and LoadConfig adds "Error: ... does not match the unit." and stops. That rejection is the reason a perfectly readable profile never gets summarised.

I could relax the check instead, for example by turning the mismatch into a warning line and then still summarising. I am removing it entirely. The summary report describes the file, not whether it fits the unit, and compatibility is probably enforced wherever a profile is actually written to hardware. I am deleting GetIncompatibility, its call in LoadConfig, and the doc comment that describes the refusal.

I am keeping the LoadConfig signature as it is for now. caseModel, moduleDetected and moduleModels become unused, but callers still pass them, and those call sites need a look before the parameters can be dropped. The "is not an NP configuration file" error and its early return stay unchanged, so a null file or missing case data is still rejected. Tests should pin down two things. First, a profile whose case model or module layout differs from the arguments now produces a summary and no "does not match" line. Second, a file without CaseConfigurationData still yields only the NP-format error.